Moving a cell fails to identify it correctly, because the move change event carries the cell's id as a 32-bit signed integer while cells themselves are identified by a 64-bit unsigned id. Move events need to carry the full cell id so that they refer to the right cell.

The serializer for MoveCellChangeEventMessage reads cellId into an int and writes it with WriteInt32 on field 2, as a varint. CellMessage, however, stores and writes cellId as a ulong with WriteUInt64. Any id that doesn't fit in a signed 32-bit value gets truncated or comes out wrong. The fix is to widen the field to ulong in the message class and its constructor, and then use WriteUInt64 and ReadUInt64 in this serializer. Field 2 stays a varint, so the wire type and field number don't change.

Old payloads with small non-negative ids should still decode the same way. A negative int32 written earlier would come back as a large ulong, and that is probably acceptable. Callers that build the message with an int id need to be checked. A round-trip test should pin down a cellId above the int32 range, with targetX, targetZ and targetRotation staying intact.